Newly written combat code (soldier movement, replay playback, area-of-effect targeting, and others) refers to enum names that the shared game enums don't define, so the project won't build. The shared enums need to accept these names. Existing numeric values must stay the same, because they are probably stored or exchanged as numbers.

The new code uses names the enums lack. ReplaySoldier checks for `MoveWay.MoveNull`. NavMoveHandler sets `MoveStatus.ARRIVED` when a path finishes. AoeHelper compares against `Side.ATTACK`. I treat most of these as aliases of existing members. `MoveNull = None`, `ATTACK = attackSide`, `CannotPick = UnFinish`, `InValid = UnReach` and `FightStage.none = invalid` all add no new values, so existing data and comparisons behave as before. `ARRIVED` has to be a real new state. NavMoveHandler's `IsMoving` treats only NAVIGATE as moving, and arrival must stay distinguishable from an explicit `Stop()`. I append it after STOPPED so earlier ordinals don't shift. `prepareEnd` also goes after `end` for the same reason.

I still need to check some edge cases. Any switch over these enums that lists both an alias and its original becomes a duplicate-case compile error. Also, `ToString()` on an aliased value may print either name, which matters if names are logged or parsed. Anything that assumes `end` is the last FightStage, or that STOPPED is the last MoveStatus, needs a look. Tests should pin down that the original values are unchanged, that each alias equals its original, and that ARRIVED differs from STOPPED and NAVIGATE.